Several things go wrong on the level selection screen and in the score display. Times with seconds under ten read ambiguously: "1:5:030" where "1:05:030" is meant. Pressing E to clear a level's stored time and penalties throws when the selection is past the built-in levels. The gold gear celebration plays whenever a best penalty count improves, even if the run still had penalties. It should appear only for a run with zero penalties. Finishing the last level tries to unlock a button that does not exist and throws. All of these should behave sensibly.

Right now the time readout in LevelSelection is built with "{0}:{1}:{2:000}", so seconds print without padding. Milliseconds are padded to three digits but seconds are not, and a time like 65.03s shows as "1:5:030". The fix is to pad seconds to two digits with {1:00}. The in-level timer in LevelStuff and the end-level readout in EndLevelInfo build the same kind of string, so they need the same padding to keep the screens consistent.

The E handler indexes levels[currentLevelNumber] with no guard. If the selected entry lies beyond the built-in levels array, it throws. I'll check currentLevelNumber < levels.Length first, so E does nothing when there is no built-in level to clear.

RemoveLock indexes levelButtons with CurrentLevel + 1, and the comment already admits this is out of range on the last button. An early return when that index is at or past levelButtons.Count is the simplest fix. Clamping would wrongly re-unlock the last button instead. For the gold gear, the outer condition updates the stored best penalties whenever they improve or no time exists yet. I keep that bookkeeping as it is and nest only the animation, sound and gearBurst under levelStuff.penalties == 0. The gear then means a clean run, not just a better one.

Tests should pin down several things. The padded seconds format should show in a time with single-digit seconds. Pressing E with a selection past levels.Length should not throw. Finishing the last level should not throw. A run that improves penalties but still has some should leave goldGear inactive.